In the Veprint group and user freeform screens, saving can stop early. This happens when the existence check returns an error, when a group or user already exists, or when a group update fails or is not applied. In those cases the Veprint record stays locked. Only successful saves release or relock it properly, so users can end up stuck with a record held after a failed or rejected save. Every path that ends without a save should leave the lock in the same state a normal save does.

Right now the save logic for groups and users calls FreeSelect.fSpeichern to check whether the entry already exists. If the result is false with an empty ecMessage, it goes on to insert. Otherwise it takes one of two exits. A false result with a message is logged through LogException. A true result (duplicate) sets Dialog.Warning to the "already exists" text and resets the inputs through SetDisablingStateOnGroupInputs or SetDisablingStateOnUserInputs. The group update branch has the same kind of exits: one where the inputs are disabled again without a save, and one where the update result is not ok, so okUpdate takes result.elOk and the error is logged. The comment in the user section even says that no save or relock follows an error. So the lock taken for editing is never put back on these paths.

The cause is that relocking only happens on the success path. I could restructure the methods so the relock happens once in a finally-style tail. But these methods mix early exits with UI state changes, and a blanket relock would also fire on the successful paths, which probably handle locking themselves. So the minimal, explicit fix is to call RelockVeprint() in each failure or duplicate branch, right after the existing logging or input reset. I also need to update the comment so it says errors are logged and relocked, with no save.

Edge cases: a duplicate must relock but keep its warning dialog. An error must relock after logging, and the order doesn't matter much. I should check that RelockVeprint is harmless if it runs twice, in case some success path calls it too. Tests should pin down that each of the group-insert error, group duplicate, group update error, update not applied, user error and user duplicate paths calls RelockVeprint exactly once and does not save.